The remoting test helpers for looking up a patient's internal ID and fetching HM data currently click the main form's WebView check as a side effect before doing their own work. They should only need the main form built, so that those tests do not depend on the WebView check.

Today CheckWebView builds the Form1 instance on first use and then clicks btnCheckWV_Click. GetPatientInternalId and GetHM call CheckWebView before creating an APITester. The only thing they need from it is that Form1's constructor has run, because that constructor loads the remoting configuration. Going through CheckWebView also fires the WebView check. That can fail or be slow for reasons unrelated to the API under test, and it couples two separate tests.

I am moving the lazy construction into a private static Main() that creates main if it is null and returns it. CheckWebView calls Main() and then clicks. The other two helpers call Main() only. I am keeping main as a single cached instance so the configuration is not loaded twice. CheckWebView still reads txtResults from main after the click, and main is set by then. A test should confirm that GetPatientInternalId works in a fresh process where CheckWebView has never run.